The test helper that drives the configurator needs three things it cannot do today. Tests need to see which messages appeared while the main window opened, such as a missing or unreadable code library. Tests need a way to wait until the dongle has found the controllers and one is chosen. And answering "wait until done" dialogs must not fail when a dialog other than the progress window pops up.

Today `WhenDone` assumes every form it sees has a `buttonOK` control, and it returns OK once that button reads "OK". That only holds for `ProgressForm`. A message box or any other dialog that shows up during a long operation would make the lookup fail, so the helper cannot be used across a connect sequence. I'll keep the progress-form rule as it is. For any other form I'll set its `DialogResult` to OK directly and return null, so that form is dismissed and the helper keeps waiting for the real progress dialog. Whether `Dialogs.Answer` treats a null return as "not yet" still needs a check in its implementation.

The constructor already wraps `Form.Show()` in `Dialogs.Answer`, but it throws the result away. That result probably holds the texts of the dialogs answered during startup. I'll keep it in a public `Started` field so library tests can assert that ID_ERROR_LIBRARY_DATA or ID_ERROR_LIBRARY_MISSING was reported while the form still opens. For connecting, `WaitConnected` will pump until `toolStripButtonUpload` is enabled, inside `Dialogs.Answer` so that any prompts along the way get handled. A test should pin down the startup error text in `Started` and that a connect wait finishes without hanging until the 20-second guard fires.